Searching for a vehicle by VIN (the second option in the vehicle search selector) is unreliable. The brakes data is always looked up by plate, even when the user searches by VIN. When something goes wrong during a VIN search, the error is not handled and reaches the user as an unhandled exception instead of a readable message. A VIN search should load the same related specification data as a plate search, including brakes, and filter it by the VIN the user typed. Any failure should be shown to the user with enough detail to diagnose it.

The code builds the queries for the related specification tables (transmission, drive train, suspension and so on) by appending the shared `sWhere` clause. That clause holds whichever filter the current search uses. `cmdfrenos` is the exception. It hardcodes `WHERE placa LIKE :placa`, so during a VIN search the brakes query filters on the plate instead of the VIN. It probably also references a `:placa` parameter that the VIN path never supplies. That alone would make a VIN search fail or return the wrong brakes rows. The fix is to build `cmdfrenos` from `sWhere` like its siblings, so brakes follow the same filter as every other table. I prefer that to adding special handling for `:placa` in the VIN path, because the other queries show the intended pattern.

The second problem is error handling. The click handler calls `BuscarPorVin()` directly when `osVehiculo.CheckedIndex == 1`. The comment inside `BuscarPorVin` already says the `da_Cliente.Fill` has no catch there and that the click handler has none either. Any database or query error therefore escapes as an unhandled exception. I'll wrap the `BuscarPorVin()` call in a try/catch in the handler and show a `MessageBox` with the exception's message, stack trace and source. The stack trace matters because the failing query inside that method isn't obvious from the message alone. Catching at the call site keeps `BuscarPorVin` itself unchanged and covers all of its fills at once, rather than wrapping each one. I also need to update the comment in `BuscarPorVin` so it says the click handler now shows the message. I'm not changing the plate branch here.

A test should run a VIN search for a vehicle that has brakes data and confirm the brakes rows match that vehicle. It should also force a failure during a VIN search, for example an unreachable connection, and confirm a message box appears instead of an unhandled exception.